When a level is won, its score should go up to that level's leaderboard and show on the Leaderboards panel. The score is derived from the time spent in the level. Today that level timer never advances while a level is played through the game controller, so uploaded scores don't reflect how long the player took. The timer should start when the level is ready and run until it is won.

Right now `GameController.Update` only advances two things. It adds unscaled time to `totalPlaySeconds`, and while `state` is `InternalState.Level` it adds scaled time to the level-rush timer. Nothing touches `RunManager.Instance.speedrunLevelTimer`. Once a win triggers a score upload, the score is probably computed from that timer, so it would come out stale or zero. I'll advance the timer in the same `Level` branch as the rush timer, using `Time.deltaTime`. That way both timers agree and neither counts time while the game is paused through the time scale.

The reset needs care. `LoadLevel` sets `state` to `Level` before the scene's async load finishes, so `Update` starts counting during the load. Resetting at the top of `LoadLevel` would fold load time into the score. Instead I'll zero the timer in the `completed` callback, right after the new scene becomes active. That discards the load frames and starts each level, including a replay, from zero. This assumes `RunManager.Instance` exists whenever a level is running, which still needs a look, because `Update` would otherwise fail every frame.

A test should load a level, run a fixed number of frames, win it, and check that the uploaded entry shows the time-derived score on the panel. The expected values are rank 1, the player's name, and a score text computed from the frames played.